Several call sites across the client put explicit int casts on values before passing or returning them. One example is the rune snapshot's sell-price lookup, which casts rune.colorRank. These casts add noise and can hide type mismatches. The code should pass the values directly and behave exactly as before.

When the rune snapshot is built, the sell price comes from RuneMgr.GetSellPrice(rune.star, (int)rune.colorRank). In the same method, rune.colorRank is already compared with maxRank and passed as rune.colorRank + 1 to GetRuneUpgradeCostTo without any cast. That suggests colorRank is probably already an int, or at least converts cleanly to what GetSellPrice takes. If so, the cast does nothing. The same pattern turns up elsewhere: player.title in TitleIndicator, rsp.channel in HandleChangeWorldChannelRsp, and m_CurrentClimbFxIndex in AdvanceDecor. I am removing these casts together so the cleanup is consistent.

The main risk is overload resolution or a type that is not really int. If colorRank were an enum or a wider numeric type, dropping the cast could fail to compile or could pick a different GetSellPrice overload. I still need to confirm the declared types and the parameter type of GetSellPrice. The comment in SystemMessage says the value is cast to int before it is stored, so it goes stale and should be reworded or removed. A test should check that sell prices for a few star and colorRank pairs match the current values.